On the Support Document screen, the invoice value field displays amounts badly. Values show with no decimal places, odd digit grouping, and no leading zero for small amounts. Separately, clicking anywhere on empty space on the form runs the delete action, which can remove data the user never meant to delete. Invoice values should display as normal currency-style amounts, and clicking the form background should do nothing.

TxtInvoiceValue uses "###,###,##" for both DisplayFormat and EditFormat, with FormatType Numeric. That pattern has no decimal part and ends in optional digits, so a value like 0.5 can render as an empty or truncated string. It also clashes with the "n2" numeric edit mask, which already expects two decimals. I'll change both format strings to "###,###,##0.00". The forced "0" gives a leading zero for values under one, and ".00" always shows two decimals, matching the mask. I'm keeping DisplayFormat and EditFormat the same, as they are now, so the field looks the same whether or not it has focus.

The second problem is in the designer wiring. The form's own Click event is hooked to btnDelete_Click, so any click on the form surface runs the delete handler. This looks like a stray handler assignment, not intended behaviour. I'll remove only that subscription. The handler itself stays, and btnDelete should still be wired to it separately, though I need to confirm that hookup elsewhere in the designer.

To test, check that values such as 0, 0.5 and 1234567.89 display with two decimals and grouping. Also check that clicking the form background no longer triggers a delete, while the Delete button still does.